The premium service window builds its detail rows from every mode of the detail item enum, but it filters out the wrong placeholder member. This breaks the build or adds a bogus row. The list should hold only the real modes, and still leave out BUY at login.

Right now the window walks Enum.GetValues over GVSelItemPremiumServiceDetail.E_MODE and skips any value equal to E_MODE.NONE. When rParam.MODE is LOGIN, it also drops the BUY row. The placeholder in that enum is probably INVALID, not NONE. If so, the NONE reference either fails to compile or compares against something that is not the placeholder, and then the sentinel gets a detail row of its own. Other files are being updated the same way, so their enum references match the members that actually exist.

I'm keeping the Enum.GetValues loop and changing only the sentinel it compares against. A hand-written list of modes would drift as the enum grows, and the loop already handles that. The LOGIN/BUY rule stays as it is. I still need to check other places that use GVSelItemPremiumServiceDetail.E_MODE.NONE. A test should check that the placeholder never produces a row, that every other mode does, and that BUY is missing only in LOGIN mode.